When I edit a show-control button's start or stop commands as text, every action comes back targeting "当前 MA2" over "MA2". That happens even for rows I had pointed at another device or protocol, such as a projector on OSC. Editing a command line should not silently retarget it. Each row should keep the device and protocol of the row at the same position before the edit. Only rows beyond the old count should get the defaults. Also, when I change an individual action, the command text shown for that list should refresh so the text view stays in step.

Right now StartCommandsText and StopCommandsText are computed views over StartActions and StopActions. The getter formats each action as either the bare command or "delay s | command". The setter hands the text to ParseActions, which splits on newlines, drops empty and trimmed-empty lines, and builds a fresh ShowControlAction per line with the hard-coded device "当前 MA2" and protocol "MA2". The text format has no room for device or protocol. So any round trip through the text editor throws away per-row targets that were set elsewhere, and an OSC projector row quietly becomes an MA2 row.

The cause is simply that ParseActions has nothing to draw those two fields from. I could widen the text syntax so a line also names its device and protocol. That would change a format users already type and would complicate the regex. A lighter fix is to let the old collection inform the new one. I'll pass the previous collection into ParseActions and, for each parsed line, look up the action at the same index. If one exists, its Device and Protocol carry over. Otherwise the existing defaults apply. The Select overload with an index gives me the position directly. Delay parsing, the 0–3600 clamp and the non-matching-line fallback stay as they are.

Matching by position rather than by command text is deliberate. Commands are exactly what the user edits, and duplicates are legal, so matching on them would be unreliable. Position has its own edge cases. Inserting a line in the middle shifts targets onto the following rows. Deleting lines lets later rows inherit earlier targets. Blank lines are dropped before indexing, so they don't consume a slot. I accept this as a reasonable default and will say so in a short comment: the text holds neither field, so a row keeps what its place had. Lines past the old count fall back to "当前 MA2"/"MA2". Both setters must pass their own collection, StartActions for start and StopActions for stop. Reading the old collection while building the new one is fine because the assignment happens afterwards.

Second issue: when a single action's property changes, the handler raises only StartActions or StopActions. Bindings on the text properties never hear about it, so an open text editor shows stale commands. I'll raise StartCommandsText or StopCommandsText as well, using the same Contains test to pick the side. A removed action still belongs to neither list and keeps falling to the stop branch as before. I won't change that here.

For tests, take a stop list and set its first action to device "投影" and protocol "OSC". Then assign two lines of text and assert that the pairs come out as ("投影","OSC") for the first row and the defaults for the second. The existing notification test for an edited row must now expect StartActions followed by StartCommandsText, in that order. The test that edits a removed row should still see no notifications. That depends on how the handler gets detached, which I'm not touching but should confirm still holds.

Clone already deep-copies actions with their Device and Protocol, so nothing else in this class needs to change. Callers of the text setters elsewhere probably benefit without edits, though I should check that nothing relied on text assignment resetting targets.